The championship match tests cover the mahjong room's list of matches, a match's awards, signing up and giving up. They do not cover a match that starts at the moment I sign up. That path should log me into the match and bring up the championship table, which then waits for the other players. Right now nothing checks this, so a break in the login message or in the waiting panel would go unnoticed. I want the match scenario to go on into such a quick match and confirm both the login request and the waiting table's text.

Today the Run fixture drives one start session through a fixed sequence. It dumps the list, the awards, the signed-up state and the gave-up state, and then collects the log. The tests assert on the sign-up count, the ChampMatchQuit request and the "已退赛" alert. After giving up, the session is left with an alert open on the signup page. Any new step has to start from there: close the alert with base/btn_center, go back through Btnback to the list, open element1's details, and sign up.

The earlier steps batch raw commands with fixed frame counts. For this part I plan to use JobCardsTests.Click instead. It takes an optional marker to wait for, so I can wait on "On_ChampMatchLoginOk" after clicking BtnSignUp rather than guess how many frames the login round trip needs. I then capture the table with start.Shown on GameWorld/ChampinShipUI/Panel_wait, which probably waits until the panel is visible. The odd "ChampinShip" spelling has to match the object path, so I keep it as it is. The log read must move after the new steps so that it contains the login request.

I am assuming element1 is the quick match that starts as soon as I sign up. That comes from the scenario's data and still needs a check against the start's script. The test should pin down three things. The outgoing "ChampMatchLogin^1^0^8" message. The waiting label "正在等待麻将快赛其他玩家开始". And the countdown "开赛时间：30秒". I also need to update the class summary to mention the new case. Only this file changes.